The AVF visualization code is hard to read because many locals carry meaningless numbered names: vector-setting variables numbered 3 to 6, schema and primitive indices called index1, index2 or num2, a length called num1, a schema scale called enum2, and domain lists called points2 or uvs1. Some loops also route a list through a second alias for no reason. Anyone working on display styles or result primitives has to trace each variable to learn what it holds. Locals should be named for what they hold, with no change in behavior. Similar cleanup is wanted in the other results explorer files.

Today the style-creation switch builds vector settings in locals named analysisDisplayVectorSettings3 through analysisDisplayVectorSettings6. The numbers say nothing. The first is for the GlobalSystem case, with line weight 2 and ExtraSmall arrowheads. The other three serve the X, Y and Z direction cases, with line weight 7 and Large arrowheads. The result-writing methods have the same problem. The schema index returned by Visualization_GetResultSchemaIdx is index2 in one method and index1 in another. The primitive index is num2. In the three helper-arrow methods, the arrow length is num1 in the legend and curve helpers, the fixed schema scale 0.0408163265306122 is enum2, the XYZ domain is points2, the UV domain in the curve and face helpers is uvs1, and the primitive index is index1. None of these names helps a reader tell a schema index from a primitive index, or a domain list from a vector list.

I plan to rename by role. GlobalSystem gets globalSystemVectorSettings, and the direction cases get directionX, directionY and directionZ VectorSettings. Schema indices become schemaIndex and primitive indices become primitiveIndex. In the arrow helpers, num1 becomes length, which matches the face-span helper, since that one already calls it length. enum2 becomes scale, and the domain lists become domainPoints and domainUVs. Where a loop builds points1 and then copies the reference into points, I build points directly. Where a VectorAtPoint or ValueAtPoint goes into a named local only to be added on the next line, I pass the new object straight to Add. The deformation and value lists get the names deformationPoints and pointValues.

The code suggests bigger moves, and I am not making them. The three direction cases use identical settings and could fall through to a single body. The three helper-arrow methods share most of their code and could become one routine. Either would change the structure of the code, not just its names, and that is harder to review. This pass is renaming only, so the display settings, the domains and the call order on sfm all stay exactly as they are. The unused locals, such as uv in the legend helper, also stay. Removing them is a separate question.

The real risk is name collisions. In the method that already has primitiveIdx, the new schemaIndex has to be the only local with that name in its scope, because it comes from an out var inside a block that probably runs per measure. The second method's primitiveIndex must not clash with anything declared there. In the helper methods, scale and length must not shadow a parameter or field. The style-creation method takes a parameter named scale, but that is a different method, so it should be fine. Still, the helper signatures need a look before I commit to those names. One comment refers to points1 in the value loop, and I leave it alone, because the name it refers to in that loop does not change here.

The same clean-up is happening in neighbouring files. There, redundant casts on lambdas and on null assignments are being dropped, and flags get names such as sameResultsChecked and resumeDownload. I keep this file's changes in the same spirit and touch nothing outside local names and trivial inlining.

Since the behavior should not change, a test should pin the observable output. GlobalSystem must still produce line weight 2 with ExtraSmall arrowheads, and every direction case must give 7 with Large. Helper arrows must still register their schema with scale 0.0408163265306122. The legend and curve helpers must still give one vector of twenty times the axis at a point lifted 0.1 along Z. The face helper must give two opposite vectors. Deformation primitives must still carry vectors magnified 100 times. A clean build with no new warnings is the first check.